The argument-checking helpers used during formula evaluation live in an oddly named `Lookup` namespace and carry opaque names like `smethod_0` and `smethod_1`. Readers of the evaluator can't tell what those helpers decide. The helpers should sit in a sensible namespace and have names that describe what they check, with no change in behaviour.

Today `FormulaEvaluator` imports `Lookup` and calls `ArgumentChecker.smethod_0(node, extendedMode)` to decide whether a reference collapses to a single cell. When not in row-oriented mode, it calls `smethod_1(callerCell, startRow, startColumn, endRow, endColumn)` to get the position of that cell relative to the caller, with a null result falling through to the rest of the method. Other evaluators use `smethod_0` and `smethod_2` the same way. I'm moving `ArgumentChecker` into `App.Web` and naming the methods after what they do: `IsReferenceInConditional`, `IntersectCellWithRange` and `IsWithinSumProduct`.

Only the names and namespace change. Arguments, the `arrayMode` guard and the null check on `position` stay the same. The existing comment mentioning `smethod_1` also needs updating. Every file importing `Lookup` needs its using swapped, and one call site uses a fully qualified name. Other types in `Lookup`, such as the criteria pair now referred to as `CriteriaValue` under `App.Helpers`, probably need their own moves, so I'll check every use. Existing formula tests on single-cell intersection and SUMPRODUCT criteria should pass unchanged.